The title screen does not wait for the player. It starts the game as soon as it loads, then starts it again on any click. The title should stay on screen until the player clicks it, and only then begin loading the menu. This makes it a real title screen, and it stops the game being started twice.

Today `EnterGame.Start` calls `TitleMain.Instance.StartGame()` as soon as the object starts, and the click handler presumably calls it again. So the title moves on to the loading scene without any input, and a click can start the game a second time. I plan to drop the call from `Start` and leave the click as the only trigger. I could guard against starting twice instead, but that would keep the unwanted automatic start. The doc comment on the class should then say that a click on the title starts the game.

Every test that loads TitleScene and expects to reach MenuScene now has to click the title first. That covers the battle, lobby, network, shop and world tests. The start test should pin down the waiting: after running for a second, the loaded level is still TitleScene, and the daily login count read through `loadDailyDataByType` is still 0. After the click, a short run moves to "loading", with "MenuScene" as the next scene. The scripted program test needs a `click TitleScene` step and a longer wait. Its expected time window moves to roughly 3 to 3.2 seconds.